The exam client's screenshot button is only tested for the simple case where a screenshot program is already remembered and runs. Two other paths have no coverage. In one, the remembered program fails to start: the student should be told to choose a tool, and the bad entry should be cleared. In the other, no program is remembered: the student should be asked, pick one in a file dialog, and have it saved and run. The hand-in flow is also untested when the student declines the score report. In that case the whole program should close with nothing left on screen.

Today the screenshot test writes the script path into the JSJ/multiple key of Memory.ini and clicks commitInfo. It then waits for the script's output file. That shows the known program runs. It says nothing about a stale entry, or about the dialog the student sees when no program is known. Both are real paths on exam machines, so I want one test that covers the full cycle: it forgets a bad entry, asks for a program, remembers the choice and runs it.

The order of steps is forced on me. On Mono, once a child process has started, the timers inside a new modal loop wait for an X event. A real click would supply that event, but the test cannot. So every dialog has to be answered before any program actually starts. First I store "/no/such/snip". I click, and through the Answer helper I expect exactly one message, "请选择截图工具运行". I also expect the key to now read as empty. Second, I click again. I expect "请选择截图工具应用！" followed by a dialog titled "Open". I answer it by putting the script path into the editable ComboBoxes (those whose style is not DropDownList) and pressing the Open button. Then the key should hold the script path. The existing wait for the output file stays as it is, and it proves the chosen program really ran. The old test name no longer fits, so I rename it to describe the whole cycle.

For hand-in, I call btnJiaoJuan_Click on the TipFrm that Toolbar returns. The ProgressFrm gets OK and every other dialog gets No, so the student declines the report. The test should pin down three things: the tip form is disposed, its isCloseFrm is StateOfFormClose.Exit, and no undisposed visible form remains in Application.OpenForms.

I expect these tests to describe behaviour that already exists. If a check fails, the product code needs a look rather than the test. The Answer helper probably returns the text of each dialog in order, and I rely on that when asserting exact sequences.